When a foundation is snapped to the side of another, hitting it with the hammer damages the wrong piece. The blow lands on the first foundation, whose connector overlaps the new one. The hammer should damage whichever foundation the player is actually looking at.

Right now the player's Raycaster is built with a mask that excludes only the PLAYER and IGNORE_RAYCAST layers. A connector sits on the edge of its foundation and reaches over the neighbouring piece. So when I look at a foundation that was snapped on, the look ray stops on the first foundation's connector collider first. Whatever resolves the hit then probably goes back to the connector's owner, and the damage lands on the wrong foundation. I could special-case connector hits in the hammer or in the hit handling. But connectors should never be the target of a look ray at all, so the cleaner fix is to drop CONNECTOR_FOUNDATION and CONNECTOR_PANEL from the mask as well. A comment there will say why.

I still need to check that building placement and snapping don't depend on this same Raycaster hitting connectors. They probably use their own casts, but that has to be confirmed before I rely on it. The test should place a foundation, snap a second one onto its side connector, look down at the second and strike once. It then asserts that the second drops to 75 health while the first stays at 100.